The flower progress bar in the top HUD breaks once the player's flower count passes the last threshold. When gathering flowers crosses the final threshold, the update can index past the end of the threshold list, and the "flowers missing" text is computed before the bar advances, so it shows the wrong amount. The bar and text should stay correct after any number of thresholds are crossed, including the last one, and beyond it the text should show the flowers collected past that final threshold.

Right now, when a next threshold exists, the code takes `nextBarAnimationResourceThreshold` from `barAnimationIndex + 1` and sets the "iso.top_ui.flowers_missing" text from it. Then it loops while `cachedFlowers` is at or above `barAnimationThresholds[barAnimationIndex + 1]`, bumping `barAnimationIndex` each time. That loop condition never checks the bounds. If the flowers reach the last threshold, the index moves to the final entry and the next check reads past the end of the list. Even without that, both the text and the fill use the threshold values read before the loop. After the loop advances, the missing count and `fillAmount` refer to the old segment, and the fill can be computed against a `currentBarAnimationResourceThreshold` that no longer matches.

I'll add the count check to the while condition. After the loop I'll read `currentBarAnimationResourceThreshold` again and only then work out the next threshold. If a next threshold still exists, the missing-amount text and the fill use the fresh values. If the index is now on the last entry, I'll show the surplus, `cachedFlowers` minus the current threshold, as plain text. I could instead clamp the index inside the loop body, but then the text and fill would still use the stale values, so recomputing after the loop is simpler. In the final case I leave the fill alone, since the body of the loop already handles reset and animation. Tests should cover crossing one threshold, crossing several in one update, and landing exactly on or past the final threshold. Those should check that there is no out-of-range error and that the text and fill are correct.